When dirty tracking is switched off on a DataObject, setting an element of an array or list field, or removing a field, still marks the object dirty and records an entry in dirtyFields. These paths should respect the dirty-tracking switch, so sync routines do not push changes that were never meant to be synced.

Today the indexed setters for T[] and IList write the value into the list, then call SetToDirty and store the list in dirtyFields[key]. Remove calls SetToDirty, records a null dirty entry (which sync reads as a deletion) and then deletes from db. None of these checks isMarkAsDirty. So code that turns dirty tracking off, probably while loading or applying server data, still leaves dirty state behind through these paths. I'll guard each of them with isMarkAsDirty. For the list setters, the element write happens first and the method returns early before the dirty bookkeeping. For Remove, when tracking is off I'll hand off to RemoveWithoutDirty rather than copying its logic, so the non-dirty removal stays in one place.

Edge cases: an out-of-range index already does nothing, and that stays true. I still need to check that isMarkAsDirty is a member that other setters already honour, and that RemoveWithoutDirty exists with the right signature. Tests should turn tracking off, set a list element and remove a field, then assert that the value changed or the field is gone, that the object is not dirty, and that dirtyFields has no entry for the key. With tracking on, the old behaviour should hold.